The gop booking list opens the booking save dialog modally from two double-click handlers, but it never releases the dialog after it closes. Every open leaves a form, with its controls and handles, waiting for the finalizer. Each dialog should be released as soon as it closes.

In both double-click paths, after checking that Data and TmpData are not null, the code creates a JALTETORGopbookingSaveForm from TmpData and calls ShowDialog. It then goes on to reload both grids whatever the result. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every open leaves a live form and its control handles behind until garbage collection. On a list that users open over and over, these add up. The fix is to wrap each construction in a using block, so the form is disposed right after ShowDialog returns, or after an exception. The null-check message and the later reload stay as they are.

I'm doing the same for other call sites that open modal save or view forms. Tests probably still hook the dialog when it opens and read its fields before it closes. That should keep working, since disposal comes only after the dialog returns.